The marker-drawing window no longer builds: its caption and the viewer frame's header still read `Localization.Resources2.DrawMarker` and `TextLabelText` as properties, but these localized strings are now exposed as methods. The window should compile again and show the same localized caption and header.

In `Initialize`, the fragment sets `Window.Caption` from `Localization.Resources2.DrawMarker` and the frame's `HeaderText` from `Localization.Resources2.TextLabelText`, both written as property reads. The resource accessors on `Resources2` are now methods. As properties they fail to compile, because a method group cannot be assigned to a string, so the fix is to call them.

The alternative would be to add property wrappers back onto `Resources2`. I'd rather not, because that undoes the accessor style the resources now follow and keeps two ways to reach the same text. The grid layout, the `StringTable` lookups and how the controls are placed stay as they are. Other callers of these two accessors probably need the same change and still need a look. A check should confirm that the window caption and the frame header show the expected localized text.